When a user enters a deposit number, the duplicate check says the number is already used whenever the bank has any deposit at all. After a bank's first deposit, every later one is flagged as a duplicate. The check should flag only a number that this bank has already used.

The lookup selects BankID from DepositHeader filtered only on @BankID. ExecuteScalar then returns a value for any bank that has at least one deposit header, and numberFound becomes true. The existing comment says as much: it is true whenever the bank has any deposit header. The deposit number never takes part in the filter. The fix is to add DepositNumber to the WHERE clause and bind it as a second parameter beside @BankID, so the null-versus-non-null test keeps its meaning. Keeping ExecuteScalar is enough, since only existence matters. I also need to reword the comment.

DepositNumber looks like a numeric column now, because the ledger UNION queries elsewhere wrap it in CONVERT(varchar(50), ...) so it lines up with the other string document columns. The value passed with AddWithValue should probably be numeric too, so no implicit string conversion happens. I need to check how the caller supplies DepositNumber. Tests should cover a new number on a bank that already has deposits, which should not be found. They should also cover a repeated number on the same bank, which should be found, and the same number on a different bank, which should not be found.